The player's base map size is written as the literal 42 throughout the player model. It appears in the map array allocation, bounds checks, placement rules, full loops over the map, the cache builders, map pivoting, deserialization padding and the pathfinder grid fill. Changing the map size, or making it non-square, means hunting down dozens of scattered numbers, and any one that is missed becomes an out-of-range bug.

Every map-dimension use should come from one shared definition, with width and height kept separate. Behaviour at the current size must stay exactly the same.

Right now the model hardcodes 42 in every place that touches map geometry except the `MakeMapCopy` copy loop, which uses `map.GetLength`. That includes the `map`, `mapCopy`, `fullMapCache` and `attackZoneMapCache` allocations, the nested scans in the action, artifact and defense/wall-alive checks, and the attack zone neighbour bounds test. It also covers the placement rules in the move/insert path, `PivotMap`, and deserialization, which centres a smaller saved map using `(42 - mapWidth) / 2`. The pathfinder grid builders loop to 64 and mark any cell with `i >= 42 || j >= 42` as Blocked. Each of these is an independent copy of the same fact, and nothing ties them together.

The need is maintainability and correctness, not a current bug. Because the first array index is X and the second is Y, I want every occurrence tied to a named width or height. All X/i uses should go to the width, and all Y/j uses to the height. That makes the code say which axis it means, so a future non-square map won't silently swap dimensions.

I'll put the constants on `WorldStats`, which already owns `ScreenToMap` and is used by the behaviour classes that share this code. I considered using `map.GetLength(0/1)`, as `MakeMapCopy` already does for its copy loop. But the allocations themselves need a size before any array exists, and `map` gets reassigned during deserialization. Other consumers like the attack cursor and console commands have no array at hand. One static definition serves all of them. The local constants such as `WALLBREAKER_CACHE_INDEX` and `LAST_BUILDING_ID_LIMIT` are not map dimensions, so I leave them alone.

The edge cases are all about getting the axis right. In `PivotMap`, `oldMapI` must mirror against the width and `oldMapJ` against the height. The placement rules get the same treatment: the inner-map margin of 2, the "anywhere near water" border test, and the corner exclusion using 7 should compare X with width and Y with height. In deserialization, only the horizontal offset is computed from `mapWidth`, and the filler loops span the full map in both directions. That keeps working, though it probably deserves a look if heights ever differ.

The 64-wide pathfinder loops stay as they are. They describe the pathfinder grid, not the map. The Blocked fill now keys off the map dimensions, which is correct as long as the map fits inside 64 in both axes; that limit probably needs an assertion somewhere. The same substitution has to happen in the cursor, console placement, builder wandering, troop attack and battle-context checks so they agree with the model.

For testing, the key point is that at 42 by 42 nothing observable changes. Placement acceptance and rejection at each border and corner should match. `PivotMap` should still map (0,0) to the opposite corner, and deserializing a narrower map should still centre it with the same offset. The attack zone cache should mark the same cells, and the pathfinder grids should block exactly the cells beyond the map. A second run with a deliberately non-square configuration would catch any axis that got swapped.